Game notes are broken in two ways. Every entry in the notes list shows the same text, and a newly added game note is linked to its levels under a wrong id. The list should show each level's own note, and new notes should link correctly. The note box should also be able to take focus to draw the therapist's attention.

When the control lists notes, it loops over each level's RM_NoteGame entries. But it builds every CtrlNoteGame from noteGEL.RM_NoteGame[0] rather than from the loop variable, so every control in stackPanelNotes shows that first note. The fix is to pass noteGame. The add path has a second problem. In btnAddNote_Click, a new note is only queued with InsertOnSubmit, and then an RM_NoteGameEffectiveLevel is built with IdNoteGame = noteGame.Id. In RM_DataContext, the primary key is only set inside Submit, from the store's last insert row id. So before submitting, Id is still the default and every level row would point at it.

I could defer all linking until one final submit, but the level row copies the id by value. The simplest approach is to call App.MyContext.SubmitChanges() right after the insert, before building the level. That costs one extra write, which is harmless. When the note already exists, nothing is inserted, but submitting still writes the changes made to the note since it was read. Callers also want a way to pull the therapist's eye to the notes, so I'll add a small public method that focuses txtNewNoteBody. A test should store one game note linked to several levels, check that each level row's IdNoteGame is the note's real id, and check that the notes read back are the distinct notes rather than copies of the first.